The level-driven tests keep two separate helpers for starting the blank level and placing objects in it. One lives in one test file and another, differently named, lives in the hazards tests. They boot the level differently, wait on different conditions, and take positions in different forms: one takes a vector, which is local when a parent is given, and the other takes x and y in world space. Tests written against one cannot use the other. I want a single shared way to start a level, play it and place objects, used the same way by every test file, so new tests don't bring a third variant.

This file uses the `Level` class that is defined in another test file. `Level.Start` there boots to the menu, makes the level-selection calls, waits until `GameHandler.instance` is in game with a `HudScreen`, then presses Space and returns the `GameHandler`. `Level.Object` and `Level.Box` take a `Vector3`. When a parent is passed, that vector is written to `localPosition`. The hazards tests have their own `LevelObjects.Play`, which waits only for `GameHandler.instance` to exist and returns the `Max` component. Its `Make` takes x and y and always sets the world position, even under a parent. It also has `Trigger`, `Draw` and `Dead`. The two classes overlap but do not quite agree.

The cause is that each test file grew its own helper. I am merging them into one `Level` class in a file of its own, and I am keeping `Level` as the name because most callers already use it. The starting sequence splits into two steps. `Start` runs the menu and level-selection calls up to the frozen HUD and returns the scene names passed through. `Play` calls `Start`, presses Space, asserts the time scale is 1 and returns the `GameHandler`. Every test in this file wants to be playing, so each `Level.Start(run)` becomes `Level.Play(run)`. The hazards tests can reach Max through `Level.Play(run).maxScript`, which probably already exists on the handler; that still needs a look.

For placement I am taking the x, y form from `Make`, not the vector form. Every level object here sits at z 0 anyway. Two signatures that differ only in how the position is written would just bring the split back. The cost is in the semantics. `Make` set the world position under a parent, while the old `Object` set the local one. I am keeping world placement, so every parented call has to change its numbers and not only its syntax.

That is the edge case to check carefully. The bridge piece was local (0, −5) under a bridge at (10, 0), so it becomes world (10, −5). In the other file, the plate was local (0, 1) under a button at (−30, 0), so it becomes (−30, 1). Unparented calls only unpack their vectors. In the platform test, `start` becomes `start.x, start.y`. The proximity trigger at Max's position becomes his x and y. That quietly drops his z, which should be 0 in this level.

Other things change in the same pass. The hazards file drops `LevelObjects` and calls `Level.Object`, `Level.Dead` and a zone helper that takes a position and a size, instead of `Trigger` on a made object. The old `Zone(name, x)` therefore widens to take a y and a size, and any caller of the old form needs updating. The message-log test file loses its private `Level` class.

The tests should show that the merge is behaviour-neutral. The lift still ends up within −25.6 to −24.4 after walking 28 frames. The bridge piece still sits over its buffer and falls as before. The crate, rock and barrier cases still break the same way. In the hazards tests, Max still survives before the button and dies on it. If any assertion on position moves, the likely cause is a parented call whose numbers were not converted to world space.